Saving a new disassembly document fails when the Disgathers list has no current cell. This happens when the list is empty, or when the form is driven without the user clicking a cell first. Save should add the document to the list whether or not a cell is selected, so that creating the first disassembly works.

After a new document is saved, the code appends a row to stock.Disgathers through AddDisgathersRow. It then moves the caller's disgathersGridView.CurrentCell to the last row, in the same column as the current cell. From that cell it reads the bound DisgathersRow and assigns its Id. The existing comment says the caller's grid must have a current cell. When CurrentCell is null, for example because the list was empty before this document, reading CurrentCell.ColumnIndex throws a NullReferenceException before the row can be found. The new Disgathers list form probably hits this on the very first insert.

The smallest fix is to fall back to column 0 when there is no current cell and keep the current column otherwise. Relocating the row some other way, such as searching the table, would rewrite logic that already works. The grid should have at least one column, so index 0 exists. A test should create a disassembly from an empty list, save it, and check that the new row appears with its Id set and that no error box is shown.